Dynamic SQL run through DynamicDataAccess, both the preview with output variables and the single-row select by primary key, must bind each parameter's actual value. It should read the value the same way the request logging already does, so execution and logs agree.

Right now both places build the argument array from each parameter's `Value`. The first place appends one slot per requested output variable after `cmd.GetParamValues()`. The second is the primary-key lookup passed to `PbSelectOneAsync`. The logging code is moving to `ParameterName`/`ParameterValue`, and schema loading to `ColumnName`. That probably means the parameter and column types now expose these members, and `Value` may no longer be what we want to bind. Whether `Value` still exists, and what it would return, still needs a look.

I will switch both projections to `ParameterValue`. Each `Select` keeps its order, so the bound values still line up with the placeholders appended to the generated SQL. The `(object)` cast still lets null values through. Other readers of `.Value` on these parameters probably need the same change.

A test should check that the value array passed to the executor holds the parameter values in placeholder order, for both paths.